Rule evaluation and query building break on several ordinary inputs. When a rule has result rows but none of them is active, evaluation crashes. A "rule result" relation with more than one rule produces invalid SQL. Entity negation skips or mangles an entity that starts the expression, leaves a stray " or " behind, and treats an id that is a substring of another already-negated id as a duplicate. Query-building errors are swallowed silently, so callers get an empty or partial query with no sign of failure. These cases should work correctly, and real failures should be reported.

In the rule evaluation branches, each one loads the result table with `SelectReglasResultadosByIDRegla`, filters it with `Select("Activo=1")`, and then checks `dTable2.Rows.Count > 0` before reading `drResultados[0]`. That guard tests the wrong collection. A rule whose results are all inactive passes the check and then fails on an index out of range. All three branches share the pattern: the plain id append, the `@Material...@elemento` form, and the `obtenerCaractElemento` lookup. In each I will guard on `drResultados.Length > 0` so the check matches the array being indexed.

In the relation switch, every other case wraps `select` in an `in (...)` clause, but `ReglaResultado` builds `Id_Regla=` plus the list. `select` is evidently a comma-separated list here too, so two or more rule ids give invalid SQL. I will make it `Id_Regla in (...)` to match its siblings. For a single id the result means the same thing, so nothing else should change.

The `catch (Exception)` around the query assembly is empty. It hides these SQL and indexing errors and returns whatever `query_resultado` held at that moment. I will rethrow with a bare `throw;`, which keeps the stack trace. Callers that relied on the silent empty result will now see exceptions. Whoever calls this method still needs a look to confirm they handle or surface that properly.

The negation loop finds "Entity" with `IndexOf(...) > 0`, so an entity at index 0 ends the loop early and never gets negated. Changing the test to `>= 0` fixes that, but it exposes a second problem. `LastIndexOf(..., posicionEntidad - 1, ...)` with a start index of -1 throws. So when `posicionEntidad` is 0, I will skip both backward searches, for " or " and then "WHERE", and treat them as not found. That falls through to the existing fallback, which presumably sets `posicionFin` to 0.

Next is the trimming rule. Today the extra 4 characters are added to `posicion` only when `posicionFin == 0`. The real question is whether the removed segment starts with its own leading " or ". If it does, that separator is removed along with it. If it does not, because it begins right after WHERE or at the start of the string, the trailing " or " has to go instead, or the query is left with a dangling `WHERE or ...`. So I will test whether `queryEntidades.Substring(posicionFin)` starts with " or ", ignoring case. How `posicion` is computed for the last remaining term, where there may be no trailing " or ", still needs checking so the +4 cannot run past the end.

The duplicate check `entidadesANegar.IndexOf(idEntidad)` matches substrings, so id 1 looks present once "(12)" is stored. Searching for "(" + idEntidad + ")" matches the stored format exactly. Tests should cover these cases:
- a rule with only inactive results, which should add nothing and not throw;
- a `ReglaResultado` relation with two ids, which should produce a valid `in` clause;
- an expression starting with "Entity";
- an entity directly after WHERE followed by " or ", which should leave a clean WHERE;
- ids 1 and 12 both being negated;
- a failing query, which should now propagate its exception.